In the monster manual collect view, the check for whether an entry can level up keeps the owned card count in a local named `nNum`. The name does not say what the number means, and it is compared against `nNeedExp`. The local should get a name that says it holds the owned card count, with the behaviour left exactly as it is.

The check fetches the `MonsterManualLevelUp` row for the entry's id and level. If that row exists, it looks up `mm.nItemId` in `m_dicMonsterCardInfo` and falls back to zero when the lookup fails. It returns true when that value is at least `levelNeed.nNeedExp`. The comment already says this is the owned card count compared against the needed exp. The local `nNum` hides that, and next to `nNeedExp` a reader could take it for an exp value.

I am renaming the local to `nCardCount` at all four uses: the declaration, the `out` argument, the fallback assignment, and the comparison. The comparison operator, the fallback of zero and the `return true` path stay the same, so behaviour does not change. I am not renaming `nNeedExp` or the dictionary field. Those are probably used elsewhere, and this change is limited to this one local. No test is strictly needed, but a check that an entry with enough cards still reports as able to level up would pin the behaviour down.